The column view for a list has three problems. When I untick one column and tick another, the saved grid can show the wrong column's values, because values are copied by position instead of by which columns are actually ticked. Renaming a Category column loses its category choices, since the list's categories stay attached to the column's old identity. The tree's column-name string also does not come out as a clean comma-separated list. Each column should keep its own data through ticking, unticking and renaming, and the tree string should list every eligible column once.

When the view is applied, the new grid table is filled column by column. For positions from 4 onward, the code looks up dtCol.Rows(intI - 4) to find the old column name and copy its data. That only works if the ticked columns form an unbroken run from the top of lstCollumn. Once a column in the middle is unticked and a later one is ticked, grid column intI no longer matches dtCol row intI - 4. A different column's values, or its default, end up under the wrong heading. The real mapping is lstCollumn.CheckedIndices(intI - 4), which gives the list row behind each checked position. I use that same index for the Contains check, for strColNAme and for the per-row copy, so the three cannot disagree.

For a rename, the column gets a fresh ColID (temp) so that saveCollums registers it as a new ColMaster row. CategoryMaster rows for this LTID still point at the old ColID, so a renamed Category column loses its choices. Just before dtCol's ColID is replaced, I walk CategoryMaster. Each row whose LTID matches lblLTID and whose ColID matches the focused column's current ColID is moved to temp. The old ColID has to be read before dtCol is overwritten, so the order matters. I could rekey the categories at save time instead, but by then the old ColID is gone from dtCol.

strTree is built in a one-line If whose Else is followed by a stray colon. That is fragile, and probably lets the append run in the wrong branch, so the string comes out wrong. Dropping the colon makes the append clearly part of the Else.

A test should seed a Category column in the middle of the list, with its own values and categories. It should untick one column and tick another, then check that each grid heading carries its own data after saving. It should also check that strTree lists exactly the eligible ticked names, Item,Aisle,Brand in the reorder case. The tree view code that reads strTree probably needs its loop bounds checked too.